After the sprite loader debug panel is closed with its close button, setting it to visible again does nothing: the panel stays hidden. Closing should leave the panel in a state where making it visible again reopens it and rebuilds its list.

In Start, isEnable is a BoolReactiveProperty, and its subscription sets the CanvasGroup alpha from the value and rebuilds the list when the panel becomes visible. The close button's handler only sets alpha to 0 and clears interactable and blocksRaycasts. It leaves isEnable true. A reactive property does not notify when it is set to the value it already holds, so setting isEnable to true after a close fires nothing and the panel stays hidden.

The fix is for the close handler to also set isEnable.Value to false so the property matches what is on screen. Making the close go only through isEnable would be cleaner, but keeping the explicit CanvasGroup writes is harmless. The false notification repeats the same hiding, and I still need to check what that branch of the subscriber does besides setting alpha. I also need to update the Start comment, which still says close leaves isEnable unchanged. The test should click close, check that alpha is 0, set isEnable true, and expect alpha 1.